The shared data-definition interface, IClsDataDefinition, has been revised. Its members are now TableOrViewName, DataFields and GetMetaProperties, and it no longer declares VisibleToUser or Description. SwitchScriptMain still binds to the old member names, so it no longer conforms to the interface and the project does not build. SwitchScriptMain should satisfy the new contract while keeping its public TableName, DBFields, VisibleToUser and Description members. Its Fields enumeration, which its field helpers and relationships key on, must also be available within the class, matching the other Switch schema classes.

Right now SwitchScriptMain implements IClsDatabaseSchema and IClsDataDefinition. It binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and VisibleToUser and Description to the matching interface members. GetMetaProperties is an ordinary public function that builds a MetaSchemaProperties and is not tied to any interface member. The interface has moved on. The table name is now TableOrViewName, the field collection is DataFields, GetMetaProperties is part of the contract, and VisibleToUser and Description are no longer declared. Each stale Implements clause therefore points at a member that does not exist, and the required members have no implementation.

The least disruptive fix is to keep the class's own public names and only rebind them. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause for the interface's GetMetaProperties. VisibleToUser and Description drop their Implements clauses but stay as ordinary public properties, so anything that reads them directly on the class still compiles and gets the same values. I could rename the properties to match the interface, but that would break every caller that uses TableName or DBFields on the concrete type. VB lets a member with a different name implement an interface member, so renaming buys nothing. The other Switch schema classes take the same approach, which keeps the whole family consistent.

The class also needs its Fields enumeration defined inside it. Fn, DBFieldItem, SQLJoin-style helpers and the SchemaRelationship builder all key on Fields members such as GUID and Script_Name. The sibling classes each carry their own nested Fields enum, so I am adding one here with the full list of column names this table uses. I still need to check that no other partial part of SwitchScriptMain already declares Fields, because a second declaration would fail to compile. The enum order matters only if some code relies on the integer values. That also needs a look, since Fields.X.ToString is what builds the column names.

Beyond this class, every other implementer of IClsDataDefinition has to be updated the same way, including the parameter, association and sync-project schemas. Callers that reached VisibleToUser or Description through the interface rather than the concrete type will stop compiling and probably need to cast to the concrete type or drop the use. A test should confirm that, through an IClsDataDefinition reference, TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties returns a MetaSchemaProperties. It should also confirm that VisibleToUser still returns True and Description its existing text when read on the class itself.